The generated device-model classes for TCP_11_1051_0201_8x1B live in ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B. Because that namespace has its own CoDIA segment, a bare "CoDIA." name inside it can point at our component namespace instead of the root CoDIA framework. The result depends on alias placement and can break the build. The data ports, parameter containers and menu containers should always refer to the framework unambiguously. They should also stop importing namespaces they never use. The files should compile cleanly and read clearly, without changing what the ports do.

The online data port, DirectOnlineDataPort, declares its base class as CoDIA.Extension.Frameworks.DeviceApplicationModules.BaseModules.DataAccessServerOnlinePortBase. The sequence plumbing uses the same partially qualified form in several places: the SynchronousExecutionAllowed attribute on the Impl and Proxy methods, the SequenceFunction delegate built in Sequence_ActivateOnlinePort and Sequence_DeactivateOnlinePort, and the CoRoutine.ExecuteSequence call. Every one of these depends on the simple name CoDIA resolving to the framework root.

That works here only because of the `using CoDIA = global::CoDIA;` alias inside the namespace body. The enclosing namespace ZenbeFen.Components has a member called CoDIA, so without that alias, or in a file that resolves the name differently, "CoDIA.Infrastructure..." is looked up under ZenbeFen.Components.CoDIA. The menu container shows this most clearly. It has no alias, and its namespace imports such as `using CoDIA.BasicDataTypes;` sit inside the namespace, so they resolve relative to the enclosing namespaces and probably land on our own CoDIA branch. Relying on one alias line per file is fragile. The safe form is `global::CoDIA.` everywhere.

I could make the alias authoritative everywhere, or rename our namespace segment. Renaming would ripple through every generated file and any consumer that references these types, so it is out. The alias route still leaves the meaning of each reference dependent on a directive at the top of the file. Writing `global::` explicitly is local and obvious, and it matches the `using global::CoDIA...` imports that already exist. In this file I leave the alias where it is. It is harmless, and other unchanged code may still use it. In the menu container, the `using X = CoDIA...;` aliases for IDeviceApplicationModuleCommonSubApplicationInterface, IEnvironmentInformationService and ISimulationService probably have no remaining users. I would confirm that before dropping them.

Alongside this I want to trim imports that the port does not appear to use: Packages, DataTypes1, Interfaces1, the CDI DataObjects namespace, WriteBehind and ConnectionHandlingService. Unused imports widen the set of names that can collide. They also make it harder to see what the port actually depends on. I still need to check each one against the rest of the class body before removing it, since only the base class declaration and the sequence sections matter to the qualification work. The kept imports cover the attributes (ProvidedService, RequiredService, PortDefinition) and the data access, subscription and synchronization service interfaces.

The same treatment applies to the sibling files. DirectOfflineDataPort mirrors the online port with DataAccessServerOfflinePortBase and its own activate sequences. DatasetParameterContainer repeats fully named DataObjectContainerBase, DataObjectDecoratorAttributeBase and the attribute constructors many times over. These edits are mechanical, but each one has to be exact. A missed spot still compiles while the alias is present, which is the trap. I'll search each file for a bare "CoDIA." that lacks the `global::` prefix.

Behaviour should not move at all. The null and disposed context handling, the proxy assignment before ExecuteSequence, and the empty parameter array all stay as they are. A build of the device model is the primary check. I'd add a reflection test that pins the base type of DirectOnlineDataPort and DirectOfflineDataPort to the framework's port base classes, and asserts that SynchronousExecutionAllowed is present on the Impl and Proxy sequence methods. Running activate and deactivate once confirms the coroutine still invokes the proxy.